The data item base class no longer offers many members that the rest of the data layer calls, so the data project does not build. Revert, hashing, version handling, cache shutdown, audit trail reloading, raw file writing and access control code all call members that are missing on items. On top of that, every derived item has to write its own data disposal and serialization, even when it only has a name to keep. The base class should supply these members with sensible defaults, so that simple items work unchanged and the project builds again.

Right now the base class declares DisposeData, ReadFrom and WriteTo as abstract. Every concrete item therefore has to implement all three, even one that only holds pre-fetched data or a name. Meanwhile the code around the class has moved on. The revert code sets CheckedWriteAccess on a child. The hash code binds LoadForOperation as a delegate. The identity lookup reads VersionInfo and AccessControlList. The cache and audit trail paths expect ways to shut down, reload an old version or drop the audit trail. None of these exist on the base type, which is why the callers fail to compile.

I want the base class to be the single home for this state. Putting a cast or a helper at every caller would scatter the logic. Most of the new members just pass through to state the class already owns. VersionInfo and UnsavedItemOrders wrap ItemStatus. AccessControlChanged, VersionReverted and HashUpdated wrap the transactional status flags. ParentRelationInternal exposes m_ParentRelation. ItemCache returns Cache. SetParent forwards to MoveToInternal, and LoadForOperation calls AssureAllDataLoaded. ReloadCachedOldVersion calls ReloadImplementation with DisposeData and then OnReloaded with that same option. OnShuttingDownCache raises the disposing events with the Shutdown reason, and it stays virtual so items can add to it. OnNestedPropertyChanged marks the item changed, in the category GetNestedPropertyCategory gives, only when NestedEventChangesItem says so. It always forwards the property change.

LastTransactionNumber needs care. The number can be known before the item data is loaded, so I keep a field that starts at -1. The getter returns the larger of that field and BaseDataInternal's number. The setter writes to both when data is present. DisposeAuditTrail has to reach every cached version of the item through Cache.GetCachedItemVersions(Id). For each one it unloads the audit trail and nulls both version info lists, and then does the same for the item itself. Otherwise a stale version could still serve the old trail.

For the defaults, DisposeData becomes virtual and disposes pre-fetched data only when PreFetchedDataLoaded is set. Items that own a data object still override it. ReadFrom and WriteTo become virtual and handle the "Name" entry; ReadFrom passes true as the read option, which I take to be "optional". The existing overrides still compile against a virtual member. Still, I need to check that any override calling base does not also write "Name" a second time.

Some edge cases need a look. Children is now virtual and lazily builds an empty ChildCollection over this as IParentItem. For an item that is not a parent, that argument is null, so the collection must accept it. UnloadedChildren filters on DataLoaded. The base AccessControlList returns null and is not virtual, so securable items have to hide it. Callers that go through a DataItem reference, like the versioned identity lookup, will see the base value, and that needs checking. AdapterSupportsRawFileService is true only when the current raw file data source is a DataItem whose ConnectionAdapter is a DbConnectionAdapter. I also add small extension methods on AccessControlListData that map referenced identities and roles through IdentityDataMapper and RoleDataMapper. That needs the user management data namespace imported.

Tests should pin down several behaviours. A serialize and deserialize round trip should keep the name. DisposeData should drop pre-fetched data only when it was loaded. LastTransactionNumber should report the larger of the field and the data value, and -1 when neither is known. DisposeAuditTrail should clear the trail and version lists on every cached version. A non-parent item should report an empty Children collection. The revert path should still skip the write access check for children the caller declines to revert.